In several methods, a value is computed into a local variable that is then returned on the very next line. This adds noise, and across the backup core it reads as if the variable mattered. We want these methods to return the expression directly, with identical behaviour, so the code is easier to scan.

Some methods in this FTP-side class store a value in a local and immediately return it: extractPermission with unix_permission, the link-following branch with permiss, and GetDownloadStream and GetUploadStream with s. None of these locals is read again, reassigned or inspected. Returning the expression directly is the obvious tidy-up. It is purely cosmetic: evaluation order and arguments stay the same, including the false passed to ftp.GetUploadStream and linksFollowed + 1 in the recursive GetLinkPermission call. The null return after a failed regex match stays as it is. I keep the existing comment on GetUploadStream.

I'm applying the same cleanup in the other core files with this pattern, such as the MD5 hash return, the error-log message and FullnameRel/FormFullname, so the style stays consistent. Nothing else needs to change. Existing tests for permission parsing, link resolution and stream retrieval should still pass unchanged. No new test is needed beyond confirming that behaviour is identical.